When the web service can't be reached, the Register and Reset Password screens fail silently. The country list stays empty, and pressing Register or Reset does nothing. Login has the same silent failure when it loads its country list. Registration also accepts any password without checking it. After a successful register or login, the password is written into the plain shared preferences alongside the user name. I want each of these failures to show the app's "something went wrong" message. Registration should reject an invalid password the way login does. The password should be kept in the platform's protected key store instead of the preferences file.

In the Register activity, the code that loads the country list and the registration submit both end in `catch (Exception excp) { }`. ResetPassword swallows its exceptions the same way, and so does Login's country-list load. The user gets no feedback at all when the service is down. Register's validation chain checks birth date and gender and then goes straight to the service call, so the password is never checked. On success it writes "Welnetec:Password" into the WelnetecApp preferences next to UserName and CountryISO. Login does the same.

In Register and ResetPassword I'll show a `MsgError` toast from the catch blocks. A toast leaves the form in place, and the user can retry. Login already reports the failed-login case through its dialog, so its country-list catch will call `AlertDialog("Error")` to stay consistent there. In Register I'll add a `DT_Validator.IsValidPassword` branch after the gender check. It focuses `txtPassword` and raises `AlertDialog("InvalidPassword")`. Login and Register will store the password through Xamarin.Essentials `SecureStorage` and stop putting it in the preferences. Log-out in the options screen must call `SecureStorage.Remove` as well. The test base's `StoreLogin` has to seed the key store, and the tests need a way to read it back.

The register test should assert that the preference for Password is null and that the stored secret is "abc123". The validation test continues past gender: it selects male, submits, and expects `lblInvalidPassword` while the profile count stays at 2. A theory over Register and ResetPassword, started offline with LngID 1, should see `MsgError` as the last toast. Submitting a filled register form offline should toast and leave Register on top. An offline reset should toast without raising any dialog message.